The code that moves members between the two ListViews, lvMitglieder and lvNonMitglieder, is harder to read than it needs to be. Each move path copies the dragged item into a variable called item, which does nothing. It then clones that into another variable called item2, a name that says nothing about what it holds. The same pattern is repeated in both drop handlers and in both button handlers. I want these spots to read plainly, with one meaningfully named clone per item. The behaviour must stay exactly the same: the same items are cloned, added, removed and saved.

Today, each of the four move paths first aliases the dragged item with `ListViewItem item = dragItem`. It then creates `item2` by cloning `item` and adds `item2` to the target ListView. The original `dragItem` is then removed from its source list. There are two drag-drop loops over `dragItems` and two handlers that move only `SelectedItems[0]`. The `item` alias points to the same object as `dragItem`, so it adds nothing. `item2` is a poor name for "the copy that goes into the other list".

I will drop the alias and clone `dragItem` directly into one variable named `kopie`. That name fits the German names already used around it, like `lvMitglieder` and `lvNonMitglieder`. I am keeping the clone itself on purpose. The existing comment explains that a ListViewItem can belong to only one ListView at a time, so adding the original while it is still in the source list throws. Reordering to remove first and then add the original would also work. But it would change when the item leaves the source list relative to the add, and that is more than a naming cleanup. The surrounding code, including the statement execution and the try/catch placement its comments describe, stays untouched. The related forms in the project are getting the same kind of renaming, for example `formats` to `draggedItems`.

Nothing else in this file refers to `item` or `item2` beyond these spots. Still, I should check that each block still compiles without a name clash with `kopie`. A test, or a quick manual run, should confirm three things. A drag of several selected items moves all of them. A button move moves only the first selected item. In both cases the target list gets a distinct object, not the original, and the source list no longer contains the item.